The HopOver board scene, and other scenes built by the host, have no message dialog. Anything that needs to show a prompt, such as a confirmation, a text with a price, or a choice between two buttons, has nothing to open. The builders need a shared message dialog that stays hidden until a message opens, so scenes can prompt the player the way the scene files do.

The scene builder in the Scenes partial class registers editor scenes, and each builder puts its views together by hand with the Bind helper. The HopOver builder now creates its camera, pool, input controller, a UI root and a BoardView with its bindings. Nothing gives it the message dialog that the view code expects to bind against. I will add one public static method that takes the UI transform. It creates an inactive "MessageView" with a MessageViewHandler and wires the bindings the handler uses: the back click on the black background, the text, the text-and-price visibility, the main click with its color, text and price icon, and the optional second button under Has2Buttons. A shared helper is better than copying this block into every scene that opens a message.

The object must start inactive so nothing shows until a message opens. Its binding paths need to match what MessageViewHandler publishes, so I still need to check those names. The HopOver builder, and any other scene that opens a message, then has to call this method with its UI root. A test should open a message and check that the dialog appears with its text, and that clicking the back, main and second buttons does what each should.